Teacher-only behaviour in the task record discussion screen is keyed to the wrong environment. The view model treats "teacher mode" as running under the student-teaching environment. Because of this, the teacher flag is set in the wrong host. The empty-content and delete-confirmation prompts also choose the wrong window placement: outside the teaching window versus inside the lesson player. Teacher mode and these prompts should follow the teach centre environment. That is the same environment the works library, task browser and topic screens are being aligned to, so all screens agree on when the user is a teacher.

Right now this view model decides two things from `ContextService.AddInDataCtx.Environment`. The first is `IsTeacherMode`, set in the constructor alongside `_teachChildTaskInfo` and `ClassId`. The second is where message boxes appear. Every check compares against `ResourceEnvironment.Teach_Student`. When it matches, prompts such as `TaskRecord_NoDiscussContent`, `GlobalLanguage_CommentsCantEmpty`, `TaskRecord_NoReplyContent` and the delete confirmations use `ShowModes.Outside_Teach`. Otherwise they go `Inside_LessonPlay`. Across the add-in family, each screen picked a different enum member for "teacher" (`TeacherMode`, `StudyDesk`, `EventMaintenance`, `TeacherArrangement`, and here `Teach_Student`). The teacher flag and dialog placement are therefore probably wrong whenever the host is actually the teach centre.

The fix is to compare against `ResourceEnvironment.TeachCenter` everywhere this file asks the question. The same substitution is happening in the works library ranking view and its catalog view model, the child task browse view, and the topic view model. I could pull the comparison into a shared helper or a property on the context. Instead I'm keeping the inline equality. That matches how every sibling screen is written, and it keeps the change a pure value correction with no new surface. Still, there are six occurrences in this file alone, which argues for a helper later. A single local `IsTeacherMode` read would be tempting, but the constructor captures it once while the commands read the environment live. I'll keep those semantics rather than change timing.

There is one subtlety to check. Both the dialog placement and the teacher flag now hinge on the same value. The "Outside_Teach" placement previously went with `Teach_Student`. I need to confirm that the teach centre is indeed the host where dialogs belong outside the teaching window. I'm inferring that from the intent that teacher-mode hosts show prompts outside the lesson player. The comment about the empty-content prompt needs rewording so it no longer names `Teach_Student`. The explanatory comment on the reply-delete confirmation stays accurate as is.

Beyond this file, I should search for any remaining comparisons against the old members. I also need to check whether `Teach_Student` is still used meaningfully elsewhere, since it may still matter in the student path. Nothing here removes the enum member.

A test should set the context environment to `TeachCenter` and build the view model. It should then assert that `IsTeacherMode` is true and that invoking the send, reply and delete commands with empty content or confirmation routes through `ShowModes.Outside_Teach`. With the environment set to `Teach_Student` or any other value, the flag should be false and the prompts should use `Inside_LessonPlay`. A cancelled delete confirmation should still send no request.